The progress bar crashes during a BIOS update when the console's region maps to a language that has no BIOS text file. The bar should still run and count down, just with its two text lines left empty. A third argument other than "BIOS" should not be handled by the BIOS path, and reading the embedded text resources should not leave readers open.

Right now any call with three or more arguments enters the BIOS block. Inside it, only args[2] equal to "BIOS" with at least four arguments is handled as a BIOS update. That block calls findBiosText(findRegion().ToUpper()) and assigns words[0] and words[1] to textBlock1 and textBlock2 straight away. When the language has no BIOS file, findBiosText returns null, so indexing it throws and the bar never starts. The progress bar doesn't depend on the text, so I'll guard the assignments with a null check instead of bailing out. The time parsing from args[3] still runs, and the lines simply stay empty. I'll also require args[2] to equal "BIOS" in the outer condition, so other three-argument calls no longer enter this block. I still need to confirm which branch those calls reach after this and that it handles them correctly.

Separately, both resource readers, in findBiosText and in the other text loader, call ReadToEnd on a StreamReader and never close it. I'll close each one right after reading. A using block would be tidier, but closing keeps the existing structure intact. Tests should cover three cases: a region with no BIOS file still starts the bar with empty text; a non-"BIOS" third argument avoids the BIOS path; and valid BIOS regions show both lines as before.